The beep generator's on/off flag comes out backwards. Sending "MUTE" writes 1.0 to the on word and any other value writes 0.0, so a muted beep actually sounds. "MUTE" should turn the beep off, anything else should leave it on, and a test should hold that in place.

Today the BeepGen receive path casts the second entry of the incoming ArrayList to string. If it equals "MUTE" exactly, it sets ison to 1.0, otherwise 0.0. It then writes ison to packarr[2], which goes to address 2. The comment says the same thing, so the inversion is deliberate in the code but wrong in meaning: a word named "on" should be 0 when muted. The simplest fix is to swap the two constants and update the comment to match. Null still falls into the else branch and now yields 1.0, and a non-string entry still throws through the catch.

In the algorithm tests I want one case using the existing Place helper. It takes the last package written to address 2 and reads its DoubleValue. Sending { 1000.0, "MUTE" } should read 0, and then sending "ON" should read 1. Reading the last write matters because ReceiveData is called twice on the same instance.